The number-to-words converter has two problems. It writes 100000 as "CIENTO MIL" when it should say "CIEN MIL". Its cents also go wrong under cultures that use a comma as the decimal separator, such as es-CR: there, 12.5 loses its "50/100". The amount in words must be correct whatever the machine's locale.

In casosEspeciales I already rewrite "ciento pesos" and "ciento millones" to the "cien" form, but "ciento mil " is not covered, so 100000 comes out as "ciento mil pesos". I'll add that case to both the check and the replacement. I keep the trailing space so the match stays on the literal phrase; "ciento mil" followed by other words, as in 100500, probably still needs a look for correct grammar. getFraccion converts the number with a plain ToString() and looks for '.'. Under es-CR the separator is a comma, so the split never happens and the fraction stays "00/100". Passing CultureInfo.InvariantCulture to both ToString calls fixes this without changing the split logic.

The test should assert that 100000 gives "CIEN MIL PESOS 00/100". It should also switch CurrentCulture to es-CR and check that 12.5 gives "DOCE PESOS 50/100", restoring the previous culture in a finally block so other tests aren't affected.